The presenter tests assume an empty database, but a fresh install actually starts with shipped rows, such as a title and the Data Maintenance list entries. Because of that, the tests miss how things behave on a real first start. I want them to run against the shipped starting data and still check what they mean to check.

The titles test asserts that [Titles] has no rows before the update. It then expects a new TitlesPresenter to list exactly one title after the update. With the shipped starting data, the table probably already holds one title that is not 'F'. So I narrow the "nothing saved yet" check to [TitleGender] = 'F', which is the row the test adds. The final count then becomes 2: the shipped title plus "Dr". The assertion that reads "Dr" back through the 'F' filter stays as it is.

The J106 calendar test calls AddCV(1, 1) and then AddCV(1, 2), and expects a single CalendarVisibility for user 1. My guess is that the starting data already covers the 1,1 pairing, so calling AddCV(1, 1) again would conflict with or distort that expectation. I will drop that call, but the seeded visibility rows still need checking to confirm this.

Other tests change the same way. For example, OpenMaintenance should click the shipped MaintenanceItems description instead of inserting its own row. The tests should pin down the shipped rows alongside the rows each test adds.